Several report and list fragments use local variable names that say nothing about what the variables hold, so the code is harder to read than it should be. In this report fragment the two line-chart data sets are called setComp1 and setComp2, and the logout intent is called h. Other fragments have the same problem with names like obj, builder1, ab and addnewItenray. I want these locals renamed to names that describe their contents, with no change in behaviour, so that someone maintaining the charts and the logout flow can follow the code without first working out which set is which.

In this report fragment, the chart code builds two LineDataSet objects. One holds the per-hour sale counts (valuesSale, labelled "Sale Count Chart") and the other holds the invoice counts (valuesInvoice, labelled "SaleInvoice Count Chart"). The code calls them setComp1 and setComp2. It then styles them differently: the sale line is DarkGreen with width 4f, and the invoice line is OrangeRed with width 1f. It adds both to a LineData before assigning lineChart.Data. A comment explains that the sale line is drawn wider so it stays distinguishable. With names like setComp1, though, a reader has to trace back to the constructor to match "sale line" with a variable. The logout path is similar: after GetSuccessfullLogout reports IsRequestSuccessful, it creates an Intent named h for MainActivity, starts it, and calls FinishAffinity.

The problem is only naming, so the fix is a straight local rename. setComp1 becomes saleCountSet, setComp2 becomes invoiceCountSet, and h becomes intent. These match the data and the labels already on the sets. I am deliberately not pulling the styling into a helper and not merging the two data-set blocks. Either would change the code's shape and go beyond a readability pass. The existing comments about line width and ordering (data assigned before the animate calls) still make sense with the new names, so they stay.

The edge cases are whether each rename is complete and whether it collides with anything. Every use of setComp1, setComp2 and h sits inside its own block, so I need to update all of them: the SetColors, SetCircleColor and LineWidth calls, and both AddDataSet calls. Nothing outside the method should refer to these locals. I still need to check that no field or other local in the surrounding scope is already named intent. The same work goes into the other fragments: the other report fragment's logout intent, builder1 and ab becoming builder, obj becoming orderList or returnList, and addnewItenray becoming intent.

Nothing observable changes, so there is no new behaviour to test. A build confirms that every reference was renamed. A quick check of the report screen should show the green wide sale line and the thin orange-red invoice line as before. Logging out should still return to MainActivity with the task cleared.